Loading the anonymizer's dictionary file currently rebuilds whatever object types the file names, even though it should only ever hold string dictionaries. A dictionary file containing any other type should be rejected with a SerializationException, before that type is built.

Today DictionariesDeSerialize reads the Base64 block in the dictionary file, unzips it and hands it to a plain BinaryFormatter. That formatter builds any serializable type the stream names. The file only ever stores Dictionary<string, string> and Dictionary<string, string[]>, together with their key-value pairs and the default string comparer. So I will give the formatter a binder that resolves each requested type and throws SerializationException for anything outside that short list. I prefer this to checking the type of the returned object: a check after deserializing runs only once the foreign type has already been built.

The test needs to pin down that a file holding another type fails at load time. I will GZip a BinaryFormatter-serialized Version(1, 2) and wrap it in the same Anonymizer/Dictionary dt=Base64 line layout the test already uses, which is probably what the reader expects. Then Reload should throw SerializationException. I chose Version because it is a harmless serializable type that the allowed list clearly excludes.